The dragon's fire attacks aren't tied to the dragon itself. Its breath only hurts when something sets a damage figure on it by hand. Its fireball clip launches nothing, so a fireball only exists if it is built and aimed manually. Enemy characters also have no weapon feeding their stats, so the dragon has no fire damage of its own to use.

I want the dragon's breath and fireballs to deal the dragon's own fire damage, unblockably. The fireball clip should launch a real fireball at the dragon's current target. That way the dragon fights as data and animation describe it.

Today the dragon's combat test builds the dragon as a plain CombatDummy and calls breath.SetDamage(100) itself. The expected health of 401 comes from that 100 less the 1% least reduction, with the block ignored. For the fireball, the test creates a DragonFireballStatus part, gives it the attacker and 50 damage, and teleports it onto the knight. Nothing in the game does either step. An AICharacter works out its stats in Awake through RPGUtils.CalculateStats, but it has no weapon there, so the dragon has no fire damage to hand to its breath. No handler for the fireball clip's OnFireProjectile event spawns anything.

The root need is a source for the damage and a receiver for the animation event. AICharacter gains an m_weapon that feeds CalculateStats, so an item's fireDamage ends up in Stats.FireDamage. On top of that I add a small component on the dragon that holds the DragonFireBreath and a CombatProjectile launcher sitting at the mouth. In Start it pushes the character's fire damage into the breath. Start rather than Awake, because the character computes its stats in its own Awake and the order of Awakes isn't something to rely on. Its OnFireProjectile spawns a pooled fireball from the launcher and sets the DragonFireballStatus damage to the same fire damage. It then fires the fireball with the character as owner, aimed at the combat controller's CurrentTarget one unit above its feet.

I could let DragonFireBreath and DragonFireballStatus each look up the character's stats themselves. But the breath sits on a child, and the fireball is a pooled prefab with no tie to the dragon until it is fired. One owner that already knows the character, the combat controller and both parts keeps that lookup in one place. Their existing SetDamage calls stay as the interface.

There are edge cases. Without a current target, the fireball should fly the launcher's way, so I pass a null aim point rather than failing. The fireball has to take its damage before Fire so that the first hit uses it. The breath damage is set once at Start, so a later stat change won't reach it. That matches how the breath was driven before.

The test has to change with this. The dragon becomes a real AICharacter with faction Dragon and an EquipableItem with fireDamage 50, plus an AICombatController. All of it is built while the GameObject is inactive, so the serialized fields are in place before Awake. The fireball prefab needs a trigger collider, a kinematic Rigidbody, a MagicProjectileController wired to the PooledProjectile's m_onFired, and the DragonFireballStatus. Other tests that build AI characters, like the bandit in the scene helpers, now get a weapon too, and their expected damage shifts. Those need checking.

The test should pin down that each breath window deals one hit of the stat-derived fire damage. Per the test's comment, that is 50 boosted 20% by spell power 2, less the 1% reduction, and not halved by the knight's block: 441, then 382. It should also pin down that after OnRegisterEnemy and the OnFireProjectile message, within half a second the fireball lands the same amount as one breath hit, giving 323 and hitsByAttack of 1.